The admin login and admin password setters in the central-admin form view model hard-code their length limits as the literal 20 (maximum) and 1 (minimum). The same limits are repeated across many other forms, so changing a field length means hunting down scattered literals. The wanted outcome is that these fields take their limits from the project's shared per-entity constants, so each limit is defined once and stays consistent everywhere.

Today the login setter cuts any value longer than 20 characters down to its first 20. It then sets _isLoginAdminCentraleOK to true when the length is between 1 and 20 inclusive. The password setter does the same and sets _isPasswordAdminCentraleOK. The numbers carry no meaning at the call site. They also say nothing about whether login and password are really meant to share the same bounds. Other view models use the same literals for names, first names and group names, and they are moving to per-entity constant classes such as CentralUser_Cst and ConfGroup_Cst under Model.Constantes.

I'll point these checks at AppUsers_Cst and give login and password their own MAX and MIN entries, not one shared pair. That way they can change independently later. Each entry has to keep the current values, 20 and 1, so behaviour does not change: the truncation point, the inclusive bounds and the empty-string case all stay as they are. I'll only reference the constants here. Whether AppUsers_Cst and its members exist under exactly those names still needs a look, or the file will not compile. A test should set a 21-character value and check it gets truncated and the flag comes out true. It should also check that an empty string leaves the flag unset.